The video listing's paging goes wrong. When the list comes from the cache, the total count stays at zero, so the end-of-list marker never shows and "load more" stays visible past the last video. On trending pages 1 and 2, the record numbering also starts from the wrong item, because it ignores the extra skipped item. Both should come out the same on a cache hit and a cache miss.

Today `total_count` starts at 0 and is set only in the cache-miss branch, from `listingPage.video_list[0].total_row_count`. The cached entry under `videos_cachekey` holds only the `List<Video>`, so a hit never recovers the total. The existing comment already admits this stops the end marker and the load-more hiding from ever triggering. Separately, `record_count` is computed as `start_num + 1` before the trending adjustment bumps `start_num`. On trending pages 1 and 2 it therefore already equals the adjusted start. I'm moving its computation after that adjustment and deriving it from the final `start_num`. The downstream use of `record_count` still needs a look to confirm that starting it at `start_num` rather than `start_num + 1` is the right base.

For the count, I'll store `total_count` in the cache next to the list under `videos_cachekey + "/count"`, with the same 300-second expiry, and read it right after fetching the list. I considered changing the cached list into a wrapper object, but that touches every reader of that key, while a sibling key stays local to this method. The count is set after the fetch whichever way it went, so an empty result caches 0. The count entry can outlive or expire apart from the list, but a list miss refetches and rewrites both. Tests should check that a cache hit gives the same `total_count` as the miss that filled it, and that the record numbering on trending page 2 with take 7 starts from the shifted position.